The constructors of the product scan forms (print/scan options, select size) read several comma-separated lists from the navigator settings. Each one goes through a throwaway temporary string first. That adds clutter and makes the constructors harder to scan. Tidy this so each list is filled from its navigator attribute directly, with no change in behaviour.

Right now the constructor fetches "Categories", "NavValues", "FlowTypes" and "Destinations" from viewSettings.Navigator.GetAttribute with an empty-string default. It stores each in a local such as tempCategoriesString and then splits that local on ',' into _categories, _navValues, _flowTypes and _destinations. None of the temporaries is used anywhere else, so each one is just a name standing between the call and the split. I'll chain the Split directly onto GetAttribute for each field. The separator stays the same, and so does the "" default, so an empty attribute still splits to a single empty element as before. The evaluation order stays attribute by attribute, which doesn't matter here anyway. _family, _usage and _MediaState already read directly, so they're left alone.

FormScanSelectSize has the same pattern for Categories, SizeChoices and SizeChoicesAPS, and I'll apply the same simplification there. A test only needs to pin down that each array comes out identical for a normal list, for a missing attribute, and for a list with a trailing comma.